Three small problems need fixing. First, exporting the lock-screen wallpapers only works the first time. If the "锁屏壁纸" folder already exists on the desktop, nothing gets copied. Second, logging out with the hotkey leaves the saved password and the auto-login setting in place. The app restarts and logs the same user straight back in, unlike the logout button. Third, the update check sets the red-dot notice on the system buttons from a non-UI thread, which can fail or throw. Each of these should behave consistently and reliably.

The wallpaper export builds one cmd line: mkdir for the desktop folder, then copy from the ContentDeliveryManager Assets folder, then ren everything to *.jpg. Every step is joined with "&&". When the folder already exists, mkdir fails, and "&&" skips the copy and the rename, so a repeat export does nothing. I only need to change the link after mkdir to a plain "&" so its failure is ignored. I'm keeping "&&" between copy and ren, because renaming makes no sense if the copy failed. The trailing "&exit" has to stay so that ReadToEnd and WaitForExit return. The comment describing the chaining also needs rewriting. A test should run the export twice and check that the files show up and get renamed on the second run.

The hotkey logout branch currently disposes the form, exits, and restarts the executable. Its comment says outright that, unlike the logout button, it leaves the saved password and auto-login cookie alone. I'll clear them the same way before disposing: set "LocalPwd" to empty and "AutoLoginStat" to bool.FalseString through ICommon.g_cookie.SetCookie with the persist argument true. It has to happen before Application.Exit and the restart, or the new process will read the stale values. I should check that these are the same keys the logout button writes. I could pull the logic into a shared helper, but two lines don't justify that. To verify, log out with the hotkey and confirm the restarted app shows the login form without auto-login.

ICommon.CheckNewVersion runs in the method that then assigns UserSysBtns.ShowRedDotNotice directly. That code probably runs on a background thread, and touching a control from there is a cross-thread call. Wrapping the assignment in this.Invoke marshals it onto the UI thread. The later `if (flag)` update logic can stay as it is. One edge case to watch is the form being disposed before Invoke runs.